When a return order is pushed to YonYou, each detail row goes out with a negative quantity because the bill is flagged as a return, but the line amount (isum) is still positive. A row of 2 at price 90 arrives as quantity -2 and amount 180. The sign of the amount contradicts the quantity, so the return bill's totals come out wrong. The amount should carry the same negative sign as the quantity.

Each goods row builds a SaveIntermediateDetail. iquantity is Quantity times -1, and iquotedprice is the plain OutPrice. isum, however, is Quantity times OutPrice with no sign flip. The comment above the block even states this on purpose: the quantity is negated and isum stays positive. That mismatch is the bug. YonYou probably sums the amount as given, so a return with -2 units comes out as +180 instead of -180. The fix is to multiply isum by -1 too, the same way iquantity is built, and to rewrite the comment so it says both fields are negated.

An alternative is to compute isum as iquantity times iquotedprice, but that ties isum to the order of the assignments. Recomputing from the source row and negating keeps the two fields independent and mirrors the existing line. The price stays positive, which matches a negative quantity times a positive price. The existing test on this upload currently expects isum to be 180. It has to change to -180 while still pinning iquantity -2, iquotedprice 90 and itaxrate 0.